The daily-mission panels in the hub (DailyMission, DailyMissionv2 and DailyMissiondup) can only be driven by calling openpanel, nextplanet and closepanel directly. No tap opens a panel, and no tap on its next or close buttons works. Players need these buttons to respond to taps where they are drawn, including a pop-up that grows into view when opened.

Today the scene setup for DailyMissionv2 only calls MissionPlanets. DailyMissiondup calls MissionPlanets and also disables planetchainmove, so its chain moves only when the panel plays it. Neither scene wires its openpanel button, sizes its popUp for a scale tween, or places nextbuttoncoll and closebuttoncoll. The tests therefore invoke the handlers directly and can't tell whether a tap would reach them. I'm writing one shared helper that takes the panel as a MonoBehaviour, because the three panel types probably share field names rather than a base type. It looks up popUp and the colliders by name. The open button's position is a parameter: the hub's DailyMission gets one place and both standalone scenes get another. The next and close buttons are reparented under popUp at fixed offsets, with depth raised above the pop-up's other widgets.

One edge case matters. While the route fills or the chain moves, the buttons' colliders are off, so a tap must fall through to the hub's walk area and do nothing. Tests should tap the buttons on screen, including one tap off centre during animation that must be ignored, rather than calling the handlers.